When a tiled watermark is saved as a template and reused on another video, the odd rows of a diagonal pattern land slightly off from where the editor showed them. Reused templates should place every tile exactly as in the editor, so saved layouts stay faithful.

In the three places that rebuild a tiled pattern from a saved model, odd rows of a diagonal layout (when savedModel.IsDiagonal and count % 2 == 1) start at savedModel.XBorder minus half of intervalX. The editor shifts those rows by half the mark's width alone, so if intervalX includes the gap Singleton.TileSpace, the rebuilt rows end up half a gap away from the editor's rows. The smallest fix that matches the editor is to also subtract Singleton.TileSpace / 2 in each branch. I would not redefine intervalX, because the non-diagonal rows and the column stepping probably still need the full interval. All three copies need the same adjustment, including the one that sets xValue2.

Separately, the template paths now pick the tiled main item (TileGroup > 0) as the sample instead of the first text. A test should check that a saved template keeps its 513 tiled marks and leaves the untiled text at a non-negative XBorder.